In the depth capture code, the number of samples taken across the screen is held in a variable named just `read`, while the matching count down the screen is `readTall`. A reader can't tell the first is the width of the sampled grid. The variable should be named so its role is obvious and mirrors `readTall`. Capture output must stay exactly the same.

The depth capture picks a stride of 1, or 2 when the screen's pixel count exceeds MaxReads. It then works out how many samples fit across and down, rounding up so the last column and row are still sampled. These counts are stored as `read` and `readTall`. They size the z buffer, drive the sampling loops, index each row with `y * read + x`, and go to GrayImage.Resize as the source width and height. The name `read` reads like a verb or a flag, not a count of columns. Its pairing with `readTall` is lopsided. I'll rename it to `readWide` so the two names clearly form the sampled grid's width and height. This matches other cleanups in the same pass, where names like `long_` become `longSide`.

This is purely a rename. Every use has to change together: the array allocation, the inner loop bound, the row index, and the Resize call. A missed one would either fail to compile or, worse, mix up width and height. I'm leaving `screen.Width` and `screen.Height` alone, since they are the full screen size and also feed CaptureSize.For. Behaviour should be identical. A test that captures an odd-width screen, such as 2561 across with stride 2, should produce the same image bytes and size before and after the rename.